The code that checks the user's chosen UI language does not agree on what the language values are called. Each user control and model names English and Chinese differently when it compares against `MidaVel.XmlDal.DalLangType`. This security settings control uses one pair of names, and other controls use several other spellings. Every one of these checks should use the single, consistent pair of language names. The project should then build, and English and Chinese should still pick the same labels, messages and UI culture as before. Users should see no difference.

This control decides the language in many places by comparing `xmlTMTSecurity.e_LangType` against `MidaVel.XmlDal.DalLangType.langEnglish`, and in one place against `langChinese`. The English branch fills `cbx_Encrypt` with "None" and "Inside Encrypt". It fills `cbx_EncryptType` with "Close" and "Only Voice" for the inside and hardware encryption types, and with just "Close" otherwise. It puts "None" in `cbx_EncryptKey` when `ListNum` is 0, and shows "The Alarm ID is out of range, please re-enter!" when the alarm number parses to zero. `InterLanguageSet` sets the current thread's UI culture to "zh-CHS" for Chinese and "en" for English.

The problem is naming, not logic. Other files compare the same `e_LangType` field against `CHINESE_S`/`ENGLISH`, `ZH_CN`/`EN_US`, `LangType_CHS`/`LangType_ENU`, `Chinese`/`English` and `eChinese`/`eEnglish`. One enum cannot sensibly carry all of these, so the enum is probably being settled on a single lowercase pair, `chinese` and `english`. Every caller, this control included, has to refer to those names or it will not compile against the enum.

I am changing the references, not putting aliases back into the enum. Aliases that share the same underlying values would let the old spellings keep compiling, but they would keep the confusion that caused this. Every check in this file already has the same shape, so an `IsEnglish`-style helper is tempting. That would still be a larger refactor across many controls, so I am keeping to a mechanical rename and leaving the branch structure alone. The English check at construction, at the reload path, in both encryption-type rebuilds, in the key list, in the alarm-ID message and in `InterLanguageSet` all switch to `english`. The single Chinese check switches to `chinese`.

On edge cases, the branches themselves stay as they are. The else paths after the English checks still run for any non-English value. `InterLanguageSet` still tests Chinese first and English second, and only touches the culture in those two cases, as far as these lines go. A value other than the two named ones behaves as it did. The real risk is outside this file. If `e_LangType` is ever saved or read by enum member name, for example in an XML settings file, renaming the members would break loading of existing settings. That still needs a look in `XmlDal`. If it is stored as a number, the underlying values must stay the same as before.

Beyond this control, every other place that reads `DalLangType` has to move to the same two names. That includes the man-down controls, the device parameter control, the zone model, the base parameter control and the NXDN station zone control, plus any files I have not reached yet. Searching the solution for the old spellings, and a clean build, is the practical check that none are left.

A test should pin down behaviour. With the language set to English, `cbx_Encrypt` should list "None" and "Inside Encrypt", and `cbx_EncryptType` should list "Close" and "Only Voice" when `EncryptType` is 1 or 2. `InterLanguageSet` should leave the thread's UI culture as "en". With the language set to Chinese, the culture should be "zh-CHS" and the Chinese items should be used. The test should restore the thread culture afterwards, since it is state shared by everything on that thread.